The load/save integration tests set their expected node count to a hard-coded 25 in several places. That number reflects the size of the initial scene, so any change to the starting grid breaks every one of these tests at once, and the intent behind the figure is unclear. The tests should take the starting node count from one shared, named source.

Right now TestSimpleLoad, TestUnfinishedTrackLoad, TestMultipleGridPointsLoad, TestJoinTracksNormalizing and one more test each call SetupScene and then assign nodesCount = 25. They then assert that NodeRepository.GetNodes().Count equals it before doing their build-mode or save/load work. The 25 is really "however many nodes the scene holds right after setup". Repeating it as a literal in five places means a change to the initial layout needs five matching edits, and a reader cannot tell where the number comes from.

I'll point every one of these assignments at InitialNodesCount. No other file changes along with this, so that name has to already be reachable from this test class, probably as a member of the class itself or of a base test fixture. I still need to check that it holds 25, or whatever SetupScene actually produces, so that the assertions stay the same. I'm keeping the mutable nodesCount field instead of asserting against InitialNodesCount directly. The later steps in these tests probably adjust nodesCount as tracks are built, and they should keep doing that. The existing assertions on NodeRepository.GetNodes().Count right after SetupScene already pin down the behaviour, so no new test is needed.